The option checks for hiding damage numbers and for the screen flash read the player's option toggles by bare index (4 and 2). Nothing says which setting each slot means, so reordering the options could quietly break these checks. The checks should name the option they depend on.

Today `CreateDamageLabelColoredOL` and `CreateDamageLabel` spawn a damage label only when `Game.PlayerM.CurPlayer.optionToggles[4]` is not true. `HUD.ScreenFlash` flashes only when `optionToggles[2]` is true. The literals carry no meaning on their own. I'll index through a named enum instead, `E.MoreOptions`, with `HideDamageNumbers` and `ScreenFlash`, casting to int. I'm choosing that over local constants because one enum keeps the mapping in a single place that every caller can share. A named index also still reads as an index, so it is easy to check against how the toggles are stored.

The key edge case is that each enum value must equal the old slot: `HideDamageNumbers` must be 4 and `ScreenFlash` must be 2. Otherwise saved toggle arrays would map to the wrong settings. I still need to look for other places that use these indexes as literals, such as the options menu and save code, and switch them over too. A test should confirm those two values and that labels are hidden when toggle 4 is set.